The publishing loop that builds a release reads poorly. Two locals have throwaway names: the path of each file relative to the source root is called `rel2`, only because `rel` already holds the release, and the location of a sealed block on disk is called `p2`, right beside another `p` in the cache check. Anyone reviewing exclude and userdata matching or the sealed-block writes has to work out what these names hold. I want both names to say what they contain. Publishing behaviour, log output and the files written must stay exactly as they are.

For each file found under the configured roots, the loop turns the absolute path into one relative to `source`, with forward slashes, and stores it in `rel2`. That value does a lot of work. It is matched against the `managedUserdata` and `exclude` rules, where a managed-userdata match beats an exclude. It is passed to `log`, becomes `Entry.path`, and is the argument to `Vault.Asset` when deciding `sealedAsset`. The name only says it is a second "rel", and `rel` here is the `Release`, so a reader might expect a related object rather than a string path. I'll call it `relativePath`, which says what it holds and where it is relative to.

Further down, in the sealed branch, `p2` is the path under `output` of `sealed/<cipherHash>.bin`. The code checks whether that file exists and whether its hash matches `block.cipherHash`. If either check fails, it writes the ciphertext with `Codec.Atomic`; either way, it then saves the index. Just above, inside the try that reuses earlier ciphertext, there is a `p` that points to the same kind of file, built from `old.cipherHash`. The "2" suffix is only there to avoid that name, and it makes the two look like variants of one thing. I'll call it `sealedPath`, which sits well next to the `objectPath` already used in the plain branch. I'm leaving the inner `p` as it is. It lives only inside the try, and changing more than needed here adds churn.

I thought about a wider clean-up of these long one-line statements, for example pulling the rule matching or the block-sealing step into helpers. That would change the layout a lot and make review harder. The complaint is only about the names, so a pure rename keeps the change small and easy to check.

The main risk is a name clash or a missed use. `relativePath` and `sealedPath` must not already be declared in an enclosing scope of this method; if they were, C# would reject the code at compile time, which is a quick check. Every use of each old name needs replacing. For `rel2` that means both matching loops, `log`, the `Entry` initializer and `Vault.Asset`. For `p2` it means the existence check, `Security.HashFile` and `Codec.Atomic`. Nothing outside the method should refer to these locals, so no other code should need to change.

Since behaviour must not change, a test should publish one fixed source tree with `sealAssets` on and again with it off. It should check that the logged paths, each entry's path, size, hash and sealed flag, and the files written under `objects/` and `sealed/` are the same as before. It should also check that a file under an excluded folder is still published when a managed-userdata rule matches it, because that rule is the logic most tied to the renamed path variable.